The grille app and grille pattern loaders still use the old names for the product-group linkage kinds and for the filtering results. The shared product-group library and the other loaders (wrapping questions and answers, grille app questions, grille app lists) now use a different vocabulary. Because of this the code no longer lines up with the common definitions, and readers must translate between two naming schemes. I want these loaders to use the same linkage kinds and filtering-result names as everything else. Filtering order, defaults and which rule overrides which must stay exactly as they are now.

Today the grille app path decides which checks to run with several flag tests. The registered linkage check uses RegisteredGrilleApp and the raw form list uses Form. The central product filter rules use Cpfr_GrilleApp, Cpfr_Form_By_Count, Cpfr_Form_By_Width and Cpfr_Grille_By_Width. The grille pattern path does the same with RegisteredGrillePattern, Pattern, Cpfr_GrillePattern and Cpfr_Grille_By_Count. Each object starts at FilteringTypes.Performance. The raw list check runs only if that value survives the registered check. The CPFR object rule then overwrites the result. The by-count rule runs only while the value is Performance or Reporting.

The other loaders now speak in terms of WSIDtoWIDtoGA, GrilleApp, GrilleAppAnswer, WrappingQuestion and similar names. This file is the odd one out, so it has to be brought onto the shared names, probably the ones defined in the common product-group library. The mapping follows what the neighbouring loaders already do. The registered linkage becomes WSIDtoWIDtoGA or WSIDtoWIDtoGP, the raw list becomes GrilleApp or GrillePattern, and the by-count rules become GrilleAppAnswer and GrillePatternAnswer. That matches how the grille app list loader now pairs GrilleApp with GrilleAppAnswer for its CPFR checks. On the result side, Performance becomes NotFiltered and Reporting becomes ShowedByCentralizedProductRules.

I am keeping this a straight rename rather than reshaping the checks. The sequence of SetData and GetObjectFilterType calls, the equality gates on the default value, and the CPFR override all carry meaning that the comments spell out. Touching them at the same time would mix a naming change with a behaviour change. So every comment that names the default or the by-count gate gets the new names too. That includes the note that question product groups on patterns are always loaded as NotFiltered rather than by gp.FilterType.

The new vocabulary is coarser than the old one, and that has to be handled with care. The raw form key and the CPFR object key both become GrilleApp, with the CPFR one queried against DataAccess.CPFRs. Both width flags, useCPFR_FBW and useCPFR_GBW, end up testing GrilleType. Since the two are only ORed together to decide whether the CPFR rule hash is built, that is probably harmless here. Still, any later code that branches on them separately needs a look to confirm it doesn't now fire twice. Likewise I should check that DetermineObjectRuleFilterType resolves a GrilleApp key the way it resolved Cpfr_GrilleApp.

Other things have to move together with this. The enum definitions themselves probably need updating wherever they live, along with any callers still using the old members. GetObjectFilterType and the CPFR rule lookup probably compare against NotFiltered and ShowedByCentralizedProductRules and need a look. LoadGrilleQuestionProductGroups receives the filter type as an argument, so its internal comparisons must agree with the new default name.

A test should pin down the behaviour across the rename. A grille app or pattern that no linkage matches must still come out NotFiltered. The raw list lookup must run only when the registered check leaves NotFiltered. The CPFR object rule must overwrite an earlier product-group result. The by-count rule must run only when the value is NotFiltered or ShowedByCentralizedProductRules and must leave other results alone. Question product groups for patterns must be loaded with NotFiltered on both the cached and fresh paths. Finally, a cached clone carrying an earlier ActiveProductGroup should still be reset before the checks.